The season filter on the application lists (fertilizer, nutrient, biomass and the cyl lists) still uses the old lowercase season member. Now that the application types are being tidied up, those filters should read the season through the standard property, so the project builds and filtering keeps working.

Each of the four branches narrows its list with FindAll when the requested season is not "All". The match uses Equals against f.season, so it is exact and case-sensitive. Alongside this, the application types are probably being cleaned up to expose the value as the Season property. Other filters in the same effort are moving off old member names too, such as SourceYear becoming CropYear. Left alone, these lambdas would point at a member that probably no longer exists, or is no longer the one other callers use.

I only switch the member to Season and keep everything else as it is. The "All" guard still skips filtering, the comparison stays exact, and the count is still taken after the filter. I will search the rest of the project for other lowercase season uses that also need a look. A test should check three things: a named season keeps only exact matches, a value that differs only in case is left out, and "All" returns the full list unchanged.